The scripted play driver can press, release, wait, type, slide and press keys, but it has no way to move the player or turn the view during a match. That means walking and looking around cannot be covered by scripted tests at all. I want script commands that hold the on-screen joystick at a given deflection and that drag a finger across the right half of the screen, so tests can check where the player ends up and which way the camera faces.

Today the command switch handles things like "key", which calls Input.PressKey and then runs one EngineHost.Frame. Nothing in it touches the match's Joystick component or the touch list. So the movement and look code can't be reached from a script. For "stick" I'll go through EngineHost.Objects and set position on every Joystick I find to the parsed X and Y, then run one frame. Because the position persists, the stick stays held across any following waits until a "stick 0 0" releases it. For "drag" I'll add one Touch with phase Moved at three quarters of the screen width and half its height, so it falls on the right half where the look handling probably listens. Its deltaPosition is DX DY. Then I run one frame, so the touch only counts for that frame, assuming the input stub clears added touches after each frame. That needs a look.

I'll parse the numbers with CultureInfo.InvariantCulture so decimals work whatever the locale. That probably means adding a using for System.Globalization. The header comment needs both new commands documented. For the test: holding forward for one second should move the Player from map 4's start (400, 1, 0) to z 4.5. A 100-pixel drag should then turn the FPSCamera by about 50 degrees of yaw, while the Player's own rotation stays unchanged.